The property-change handler for the MIDI receive and send device selections stores the selected index in a one-letter local variable. That index is used several ways in each branch. Zero means "None". It is shifted by one before it goes to the MIDI wrapper. It is also used directly to look up the device name for the error message and the saved configuration. With a name that says nothing, it is easy to mix up which index space is meant. Please make both branches clearer to read without changing any behaviour.

Each of the two branches, for SelectedMidiReceiveIndexProperty and SelectedMidiSendIndexProperty, reads the new value into a local named `i`. If that value is 0, the branch calls stopReceive or stopSend and writes an empty string to "ReceiveDevice" or "SendDevice". If it is greater than 0, the branch passes `i - 1` to startReceive or startSend. On a non-zero result it shows a message box with the device name taken from m_midiInDevices or m_midiOutDevices at `i`, or "Unknown" when `i` is out of range, and then resets the selection to 0. On success it writes the device name at `i` to the config. So the same variable serves as the selection index and, after an offset, as the wrapper's port number. The device lists are indexed without the offset, which suggests they probably contain a "None" entry at position 0. That is worth confirming where they are filled. A bare `i` reads like a loop counter and hides that role.

I plan to rename the local to `deviceIndex` in both branches and leave every expression as it is. I considered introducing a second variable for the zero-based port number passed to the wrapper. That would change the shape of the code more than readability needs, and it risks inviting off-by-one mistakes in the list lookups, which deliberately use the unshifted index. I also considered pulling the two nearly identical branches into a shared helper. The branches differ in the wrapper call, the device list, the config key and which property gets reset, so a helper would need many parameters. That goes beyond a rename.

The edge cases stay exactly as they are. A value of 0 still stops the port. Negative values still fall through both conditions and do nothing in the part shown. The bounds checks `deviceIndex < m_midiInDevices.Count` and `deviceIndex < m_midiOutDevices.Count` keep their strict comparison, so an index equal to the count still yields "Unknown" and skips the config write. Resetting SelectedMidiReceiveIndex or SelectedMidiSendIndex to 0 after a failure still re-enters the handler through the zero case.

The local is scoped to each branch, so no other code depends on the name. Nothing outside the handler needs to change. A test, if one exists for this window, should pin down that selecting index 0 stops the port and clears the key. Selecting n should call the wrapper with n - 1 and store the name at list position n. A failing open should report the right name and revert to 0. These results should be the same before and after the rename.